Uploading an archive through the RMI module leaves the archive file locked when the upload fails partway. Until the process exits, the user cannot retry, move or delete that file. The two request helpers further down have a related problem. When a web request fails, they return the exception's message text as if it were the server's reply, so callers cannot tell a real response from an error. Even on success they never close the HTTP response. Failures should be reported as failures, and both the file and the connection should be released.

In PostInstallArchive the FileStream is declared and opened inside the try block, a BinaryReader is wrapped around it, and the body is streamed into the request. If anything throws after the open, such as a network error while writing, the catch simply rethrows and nothing closes the stream. The OS handle then stays open until finalization. I'll hoist the fileStream declaration above the try, initialise it to null, and close it in a finally block after a null check. That covers failures that happen before the file is opened as well as after. I'm keeping the existing try/catch shape rather than converting to a using block so the change stays small and matches how the rest of the method is written.

The two methods that call req.GetResponse() read the body with a StreamReader and never dispose the HttpWebResponse. Leaked responses can exhaust the connection pool, so I'll close webResponse once ReadToEnd has the string. On the failure path, both catch clauses currently return e.Message, which puts error text in the same channel as server output. I'll change them to rethrow, dropping the unused variable. Callers that relied on getting a string back will now see exceptions, so every call site of these two methods needs checking for whether it should catch.

Tests should cover two things. First, after a simulated failure during upload, the archive file must be openable for writing again. Second, a failing request in either helper must raise an exception rather than return a message string.